The RESULT SETS NONE node can't be built the way the other AST nodes are. There is no internal way to create it from its AS and NONE tokens, with or without a source location, that runs member validation first. Its Copy also inserts a fresh AS keyword through a reference that doesn't match how the AS keyword is now named and qualified. Both should match the sibling RESULT SETS nodes so generated and hand-written code build consistently.

Today TSqlResultSetsNone only exposes the protected constructor that takes the optional AS keyword, the NONE keyword and an int __filler, passing aas on to base(aas, 0). The sibling nodes (Undefined, DefinitionForXml, DefinitionColumn, and Pg nodes such as PgCopyDelimitersOption) are getting internal constructors that call MemberValidation on the required members before chaining. I'll add the same pair here. The first takes aas and none, runs MemberValidation(none), and forwards to the __filler constructor with 0. The second also takes a ref LocationInfo and forwards to the location-first constructor. The ternary on MemberValidation is the trick that forces validation to run before the hidden constructor. I still need to confirm that the location-first overload exists in this class with that parameter order.

In Copy, a true aas casts Keyword.As to SqlKeyword. The siblings spell this inconsistently (As in one, AS in others), and all of them move to the fully qualified Miberia.AnsiSql.AST.Keyword.Aas. That suggests the keyword member was renamed, and qualifying it avoids any clash with a dialect-local Keyword type. A null aas must still keep the existing Aas, and false must still give Option<SqlKeyword>.Empty. Tests should check that Copy(true) yields an AS token, Copy(false) drops it, and a plain Copy() keeps the original text with NONE reused.